The activity code still uses placeholder local names such as myTV and myTV2 for the views it looks up. A reader has to check the resource id to know which text a variable refers to. Those locals should be named after the views they hold, such as tvOurFoundation and tvCornerstone. The screen's behaviour must not change.

In OnCreate I look up two TextViews by their resource ids, tvOurFoundation and tvCornerstone. I fill each one through Html.FromHtml with FromHtmlOptions.ModeLegacy so the italic and superscript markup renders as styling. The locals holding them are called myTV and myTV2, which say nothing about what they are. I want each local to take the same name as its resource id, so the variable and the view it holds read as one thing. Other screens are being brought to the same convention. The brand advantages screen uses tvAngusCattleTapper and btnBrandComparisonTool, and the producer adapter uses btnPdfLink, btnVideoLink and clickListener.

This is a rename only. The layout, the resource ids, the HTML strings and the ModeLegacy flag all stay exactly as they are. The existing comment about ModeLegacy still applies. Both variables are locals scoped to OnCreate, so nothing outside the method can refer to them and no other code needs updating here. I also need to make sure the new names do not shadow a field or a property of the activity; that needs a quick look. A build that compiles cleanly is the main check. Beyond that, a UI test could confirm that both text views still show the same styled text after the activity is created.